The colour button in the rich-text editor toolbar only repaints itself and runs its bound command once a colour is picked. It cannot be tied straight to the editor box it serves. Users want the selected text in the chosen rich text box to take the picked colour as soon as they press OK, with no separate command to write. Cancel should still leave everything untouched.

Right now, after OK in the colour dialog, WDColorButton builds a fresh SolidColorBrush for SelectedColor so that every instance does not share the default brush. It then runs Command, if one is set and CanExecute allows it. Nothing reaches a text box unless a view model passes the brush on. I want a dependency property on the button that holds a WDRichTextBox, so XAML can bind the button to its box. Right after SelectedColor is set, I call SetColor on that box with the brush's Color. A dependency property lets the binding be written in markup like the existing Command and SelectedColor. The RichTextBox side gains a matching ColorTextBox property too. It is unclear what that one is for, and I should probably check it.

The target may be unbound, so the call uses a null-conditional and unbound buttons behave as before. Cancel returns before this code, so it colours nothing. The command still fires after the box is coloured. A test should show that OK colours the selected text in the bound box, that Cancel changes neither the box nor the button, and that an unbound button still runs its command.